The sound code is cluttered with leftovers that add noise without doing anything: a foreach variable copied into a second local, a redundant int cast on an integer product, and a fully qualified System.IDisposable. Tidy them so the code reads cleanly, with playback behaviour left exactly as it is.

In the tone-building loop, the foreach iterates `ct` over `times` and immediately copies it into `t0`, which is the only name the body uses. Iterating directly as `t0` removes the extra local. The loop variable is never reassigned, so the copy protects nothing. Elsewhere, `start` is computed as `(int)(7056 * k)`, but both operands are already int, so the cast is a no-op. `SoundEngine` also spells out `System.IDisposable` where plain `IDisposable` will do. The other cleanups across the project rely on `System` being imported, and this file probably has it too, though I should confirm the using directive before compiling.

These are purely cosmetic. The sample start offsets, the seeded Random(31) and the disposal contract all stay the same, so the generated buffers should come out identical. The most useful test is to compare synthesized buffers before and after for byte-for-byte equality, and to confirm that the file still compiles cleanly.